When the player plays again in the same process, the next run breaks. This covers restarting from the pause page, restarting from the debrief, and starting from the title screen. The underground camera cannot be found anymore, so drilling specials fail. Every fresh run should launch, fly and end cleanly, including when the drill is used.

Right now the drill state turns the underground camera on through GameHelper.instance.groundCam when the drill starts. When the drill finishes, it schedules the camera to switch off again after 15 ticks. Each session setup fills that instance field with GameObject.Find("undergroundCam") and then switches the camera off. Find only sees active objects. In a later session in the same process the camera is still inactive from the previous run, so the lookup comes back null. The new GameHelper instance then holds nothing, and the drill's SetActive calls fail.

I'll turn groundCam into a static on GameHelper. Setup will look it up only when the static is still empty, so it keeps the reference across sessions. Looking the camera up by an inactive-aware search is another option, but caching matches what Door needs for cakeCam as well. In this file only the two references change: the one at drill start and the one in the delayed removeGround lambda. One edge case to watch: that lambda could fire after the session has moved on, and it still has to hit the same camera. A test should play several sessions in a row: restart from pause after breaking a door, restart from the debrief, and a run from the title. Each should fly to the debrief with no errors.